The fallback pitch half-sizes used when the field size is zero are hard-coded as 34 and 52.5 in the board-adjustment code, in two places. They can drift from the game's real pitch dimensions. The fallback should follow the single shared pitch definition so both stay consistent.

In PlacasAjuste, the board-fitting routine and Bancos each compute a half width, and the fitting routine also a half depth, from the campo vector. When campo.x or campo.y is not above 1, they fall back to literal 34f and 52.5f, matching the 68 x 105 m comment. Those literals repeat a pitch size that probably also lives in CampoDoJogo. If the mesh pitch ever changes, these fallbacks would silently place boards and benches against the wrong edges. So I replace the literals with CampoDoJogo.MeiaLarguraMalha and CampoDoJogo.MeioComprimentoMalha and keep the campo.x > 1 and campo.y > 1 guards and the halving of real values as they are.

I could add local constants here, but that is still a second copy. Referencing the shared fields keeps one source. I still need to confirm those fields exist with these names and hold the half sizes. If they hold full sizes, the fallback doubles. The "68 x 105 m" comment stays, and it becomes wrong if CampoDoJogo changes. A test should pass campo as zero and check that the computed half extents equal the CampoDoJogo values, and that a nonzero campo still uses its own halves.